The battle button calls into the native plug-in using bare numbers: action 9 to send a unit to a floor, 13 to spend cash on hero recovery, 11 to spend cash on training, and it checks for a literal -88 to detect a cash shortfall. Nobody reading the code can tell what these numbers mean, and they are easy to mistype or let drift from the core's own definitions. The calls should say what they do by name, and the behaviour should stay exactly the same.

In this button, the floor-entry path calls ANativePlugIn.Action(9, ...) and decodes a negative result as a packed ruins and floor number. The cash path calls Action(13, ...) for a hero and Action(11, ...) otherwise, and it compares the training result against -88 before calling Notice_CashCheck(-88, 0, 0, 0). The numbers say nothing about their meaning, and -88 appears twice, so the check and the notice could drift apart. Other windows use the same raw codes in Action, GetValue and CSVStr calls, and they are being moved to named enums at the same time.

I'm using the shared names so this file matches the others: Const.ACTION.eUNIT_TO_FLOOR, eUSE_CASH_TO_RECOVER and eUSE_CASH_TO_TRAIN, cast to int because Action takes an int, plus ANativePlugIn.eRESULT_CASHLESS for the shortfall code in both the comparison and the notice argument. I could add local constants in this class, but that would copy values that belong to the plug-in boundary. Before building, I need to check that each enum member really holds 9, 13 and 11, and that eRESULT_CASHLESS holds -88. A wrong mapping would silently trigger a different native action.

The control flow stays as it is. The -1 special case and the packed-result decoding on the floor path are left alone, and so is the positive-result condition that lets the tutorial advance. A test should confirm that the same native action numbers reach the plug-in for each path, and that the cash-check notice still fires, with the same code, when the plug-in reports no cash.